The check-image report section still treats summary and check results as the old `BaseCheckResData` type. The connection plug-in's result classes, such as the summary and plate rows, now derive from `BaseCheckResDataExt` in PrideZa.ConnectionBasicTypes. The section needs to pick its summary entry through that common base so it keeps building against the reworked result model and the report renders.

Today `GetBaseCheckResData` looks in `checkResults.Summary.Values` for the entry whose `CheckContext` is `Context.All`. It falls back to the first summary entry, or to null, and returns the result typed as `BaseCheckResData`. The section's main method holds that result in a local of the same type before it creates the viewport strategy. `Summary` is now a dictionary of `SummaryCheckResData`, which derives from `PrideZa.ConnectionBasicTypes.BaseCheckResDataExt`. The anchors section is already being moved to that base, and this section should match it. I write the type with its full namespace, as the anchors section does. The bare name is probably ambiguous, or probably refers to another type in the usings here.

The fallback order and the null case stay as they are. Only the declared types of the return value, the `summary` local and the caller's local change. I still need to check every caller of `GetBaseCheckResData` and whatever consumes `baseCheckResData` further down. Anything that expects the old type has to accept the new base. A test should pin down that an `All` entry wins over other entries, that the first entry is used without one, and that null comes back for null results.